When I import holidays into a group on Mono, every listed date should start ticked, but the check boxes show up empty. Users can't see which dates will be inserted, so they have to tick every row by hand first. The listed dates should appear ticked, clicking a box should untick it, and only the rows still ticked should be inserted. Separately, the time picker that sits over the From and To cells of the workday matrix should have its parent grid declared in the form layout, in one place only.

After the holiday import fills dgvHolidayDetail, the code walks the rows and sets the check cell in column 0 to the string "true". Windows seems to accept that string as ticked. Mono probably shows a check box cell as ticked only when its value is a bool, which is why the rows look empty. So I set the value to the bool true. The Insert loop compares the cell's text with "true" or "True". A bool's ToString gives "True", so both pre-set ticks and clicked ticks already match the existing test. I leave that condition as it is and rewrite its comment so it no longer describes a string "true" being pre-set. The null-cell behaviour stays the same: a null value still throws, and the catch returns before import mode is ended. The comment at the import site also needs to say why a bool is used.

The Picker is first put into groupBox15 by the designer, and then the constructor moves it into dgvWorkScheduleMatrix.Controls. That works, but the grid parent now lives in two places, and anything that reads the designer gets the wrong parent. I declare the Picker as a child of dgvWorkScheduleMatrix in the designer and drop the runtime Controls.Add. Getting the coordinates right still depends on that parent. GetCellDisplayRectangle returns grid coordinates, and the cell-enter handler assigns that location straight to Picker.Location. I move that explanation into the handler's comment, next to the code that relies on it.

A test should enter the workday matrix times through the picker itself, not by writing cell values. It should focus each of columns 0 and 1, begin the edit, and set the picker's value. Then it saves and checks that workdayschedule has the right fromtime and totime. For holidays, it should seed two dates and run the import. It then asserts that the first row's check cell has the FormattedValue true, unticks one date, and inserts. Only the date that is still ticked should reach holidaydetail.